Several tests in the Part023Q03Tests class set up a second SQLite data source the same way. Each one registers a named connection to a file under the project path, then runs its setup SQL one SQLCommand after another. That boilerplate is copied about five times, once with a hand-written loop. It hides what each test actually seeds and makes new tests tedious to write. The aim is for each test to state the source name, the file and its SQL in one readable line, with the same behaviour as now. The test class also lacks a blank line before several test methods, and that should be fixed while the file is being touched.

In the test class, each test that needs an external data source does the same three things. It calls Connections.Add with a name such as "官网数据源", "用友数据源", "factory", "测评结果数据源" or "考勤机数据源新", pointing at Path.Combine(ProjectPath, file). Then it creates a New SQLCommand with that ConnectionName and a CommandText and calls ExecuteNonQuery, once per statement. Most tests spell out two such commands. The gate headcount test builds an inline array and loops over it. All of them differ only in the name, the file and the statements, so the repetition is pure noise.

I'll add a private shared helper next to the existing ones such as Texts. It takes the connection name, the file name, and a ParamArray of SQL strings. It registers the connection once and then runs each statement in order against that connection. A ParamArray fits because the callers pass two or three statements inline. The gate test can keep its string concatenation with the computed today value as separate arguments, and it loses its explicit loop. I'm keeping the file relative to ProjectPath inside the helper, so every call site stops repeating Path.Combine.

There is already an Exec helper that runs statements, but it targets the default connection, given how it's used with tables like 发货 and 空. I could have extended Exec with an optional connection name. That would change its signature for many callers, though, and mix two concerns. Registering a connection is a separate step that only these tests need. A separate helper that does both keeps Exec untouched. I'll also write a doc comment saying that it points the data source at a new SQLite file of the session.

The order of effects must stay exactly as it is. The connection is added first, then the statements run in the order given. Inserts depend on the create table before them, and the gate test creates st_door_real before inserting into mj_jl_real. Quoting inside the SQL is passed through unchanged, such as the 'D''2' literal the factory test relies on for its apostrophe case. Two tests reuse the name "测评结果数据源" with cms.db, each in its own session. That was already true, so the helper adds no new collision. In the investor-relations test, the helper call must stay before Exec, Grid and Bound, as the setup was before.

Where the setup sat in the middle of a test, after the first MessageBoxes assertion in the website job test, the helper call goes in the same spot. The Vars assignments and the Forms show still come after it. The rest of the file needs no logic change. I'll add the missing blank lines before the Workbook helper and between the test methods that follow it, so the file's spacing is consistent.

No new test is needed. This is a refactor of test setup, and the existing tests serve as the check. The job editing form, the dispatch chart month labels, the PLC device query with its six-device limit message, the resume list, the notice delete, and the gate headcount of 2 today and 0 yesterday should all pass with identical assertions. If any of them breaks, the helper has probably changed the order or the target connection of a statement.